The scholarship due grids (dgschol, dgschol1) show due dates as day-month-year strings, not in the ISO year-month-day form the procedures and database read. Dates that users type, such as instrument dates, should also come out in that form.

Right now dgschol shows due dates as "25-12-2026" and "25-01-2027", and the tests assert that form. The stored procedures work with ISO dates, so a day-first string that goes back from the grid, for example when a row is ticked and Button6 is clicked, or when an instrument date is entered in feecalc5, probably has to be parsed again somewhere or risks being misread. I want the grid to hold the same form the procedures use, "yyyy-MM-dd", so values move between the grid and the database without conversion. I'd rather fix where the values are written into the grid than parse on the way back. Parsing at each use would mean every caller has to know the display format.

The forms' fill code needs a look first. So does the instrument-date cell handler, dgschol1_CellEndEdit, which has to normalize something typed as "ddMMyyyy" into ISO form. The transfer8 test then expects "2026-12-25" and "2027-01-25" for the two dgschol rows. The region tests should check the same form in dgschol1, and check that an instrument dated today for a past due is accepted and rewritten as Today in "yyyy-MM-dd".